Opening the reward chest panel should not require a follow-up action. Callers that only want to show a reward currently have to pass an explicit null. The chest's blink button must also keep building now that the common blink-button helper names its parameters by what they do.

Today BaoXiang.SetData takes a bagReward and a required Action. The new gift-box item in the message page passes page.RefreshGiftPanel, but other places that just display a reward would have to write null. I am making the action default to null rather than adding an overload, because one signature is simpler and an overload would copy the br handling and logging. I still need to check where _action, or whatever holds it, is invoked on close, and make sure a null action is skipped there. br stays required and is still dereferenced for logging, as the summary says.

The blink button in Start calls ComUICtrl.CreateBlinkBase with named arguments offX and offY. Those names no longer describe the values: the -100f is probably a depth on z and _textY is the text's y position. So the call site has to use the helper's new parameter names, DepthZ and TextPosY, or it will not compile. The values stay the same. A test should show that SetData(reward) without an action opens and closes the panel cleanly, and that the blink button's placement is unchanged, including the guide's pull forward on z.